Several save/load scripts use local variable names that mislead readers. In the user-creation script the password is held in a variable called `encode`, though nothing is encoded. Names should say what the values are, so the code is easier to follow, with no change in behaviour.

In createUser, the text from the `password` field goes into a local named `encode`. That value is saved through ES2 under the user's "password" tag and under "logged.txt?tag=password", unchanged. The name implies a transformation that never happens, so a reader could wrongly assume some encoding step exists. I'll rename it to `pass` so it says what it holds. I'll avoid `password` because that is already the input field's name.

This is a rename only. The save keys, the `"" + pass` concatenation and the order of the ES2 and ES3 calls all stay the same, and every use in the method has to be updated. The same kind of cleanup applies elsewhere: mainMenu's `z`/`x` become `loggedIn`, and tutorialBehaviour's `fileName` becomes `key`, since ES3 treats it as a key, not a file. A quick check should confirm that newly created accounts still save and load their credentials as before.